Older sensor config rows sometimes hold only an Id, address and name, with no SDI version, company, model or version stored. Opening such a system fails while building the sensor list. These rows should load: the name and address kept, and the SDI version blank.

When the view model turns a SensorcfgDB row into a sensor object, any missing identity field stays null. The SDIVersionFormatted setter calls value.Length once it finds the value differs from the current one, so a null value throws. The method that rebuilds the identity string calls PadRight directly on SDIVersion, Company, Model and Version, so it throws on a null too. The parse path also sets IdentityString to t.ToString(), the parse result's string form rather than the raw list[IDENTITY] string. I want to keep raw nulls in the database. I don't want to add a backfill migration. So I guard at these points: the setter ignores a null, the builder treats each null field as empty, and IdentityString takes the raw list[IDENTITY] string.

Separately, in the part of the SaveToDB code that copies Addr, Company, Model, Sn and Version back onto an existing row, none of those assignments marks isDirty. A change that touches only those fields therefore never reaches SaveChanges. I set isDirty in each of those branches and update the summary comment to say so. For the test, I add a bare row with Id 9003, Addr "2" and Name "Old". Then I reopen a fresh DataSnapViewModel and assert that exactly one sensor loads with name "Old", address "2" and SDIVersion "".